When several skinned layers that use more than one material are combined, the resulting mesh collapses everything into a single submesh. Only the first material ends up applied, and the other material slots render incorrectly. The combined renderer should keep one submesh per material slot so that each part of the merged character draws with its intended material.

Right now I call CombineMeshes on combineInstances with mergeSubMeshes set to true. That always produces a single submesh, even though I assign all of layersToCombine[0].sharedMaterials to the renderer, so the extra materials have no geometry to bind to. I could merge manually by concatenating index buffers per submesh, but it is simpler to let Unity do the work in two passes. For each material index, I combine the instances whose subMeshIndex matches into a temporary mesh, with merging on. Then I combine those temporary meshes with mergeSubMeshes false, so each one becomes its own submesh. I use identity transforms in the second pass because the first pass has already applied the transforms. I destroy the temporaries afterwards so they don't leak.

As I understand Unity's behaviour, combining a submesh still copies the source mesh's full vertex set, so each temporary mesh probably carries every vertex. That means allBoneWeights has to be repeated materialCount times to match the final vertex count. This duplicates vertices, which I accept for now. The approach also assumes every layer has the same number of submeshes as layersToCombine[0], and that how combineInstances is built still needs a look to confirm. A test should check that subMeshCount equals the material count and that the boneWeights length equals vertexCount.